The server-side socket proxy misbehaves around connection handoff. If the server is stopped before any client connects, the waiting accept thread fails instead of ending quietly. Buffered lines replayed to a newly connected client can sit unsent until a later line arrives. A line written during the swap from buffer to socket can be silently dropped. All three should be fixed so shutdown is clean and no log output is lost or delayed.

Right now the accept thread calls server.AcceptTcpClient() unguarded. When ServerStop runs while it is blocked, the listener throws a SocketException. If stop comes before the wait even starts, it throws InvalidOperationException. Both escape the thread. Since only one peer is ever accepted per ServerStart, the right response is to return quietly from the accept method in both cases. Catching them around just that call keeps any real failure later in the replay visible.

The replay writes each buffered line to cliWriter but never flushes it, so those lines reach the client only when a later WriteLine happens to push them out. I'll flush once after the loop and before writer is published. The WriteLine guard also only checks memWriter != null. The accept thread publishes writer before it clears memWriter, so a line that reads memWriter as null after the clear still has writer set. Widening the guard to memWriter != null || writer != null means that line still enters the memStreamLock path instead of being dropped. I still need to check how that locked branch picks between the two writers.

Tests should cover stopping the server with no client, replayed lines arriving with no further writes, and lines written concurrently with a connect all showing up in order.